In the messaging contracts, every message class has a static MsgType property, but it is never given a value, so it reads as null. The address contracts already expose each message's own class name through MsgType, and callers log and route on it. For req_msgbody_msg, rsp_msgbody_msg, rsp_msgtypes_msg, rsp_rmclients_msg, req_editmsg_msg, rsp_editedmsg_msg, req_delmsg_msg and rsp_deletedmsg_msg, MsgType should return the class's own name, matching the address messages. Nothing sent over the wire should change.

Right now each of the eight message classes declares a static, getter-only MsgType with no initializer. The doc comment on req_msgbody_msg says so directly: the property reads as null unless something else sets it. Code that prints or compares MsgType for these messages therefore gets null. The address messages behave differently. Code elsewhere expects req_addresses_msg.MsgType to be "req_addresses_msg", so the two groups of contracts are inconsistent.

The fix that keeps the most in place is a property initializer on each static auto-property, using nameof of the enclosing class. I prefer nameof to a string literal because renaming a class then renames its MsgType too, and a misspelling cannot slip in. The code's own comment suggests the other route, a static constructor, but that needs more text per class for the same outcome, and the initializer fits the get-only shape already there. I am keeping MsgType static. protobuf-net ignores static members, so the serialized form of each message stays the same. The ProtoMember numbers and IsRequired flags are untouched. I am also rewriting the doc comment on req_msgbody_msg, because it would otherwise describe the null behaviour that no longer exists.

Some classes in this file probably have no MsgType at all, such as MessageInfo and MessageType, which look like payload types rather than messages. I am leaving those alone. I should still check whether any caller currently treats a null MsgType as a signal, for example to skip logging; that is probably not the case, but I want to confirm before relying on it.

The tests should cover two things. First, each of the eight classes must report exactly its own name. Joining all eight values into one string and comparing against the expected list gives a compact check that also catches a copy-paste slip where one class is given another's name. Second, round-trips through Serializer for MessageInfo, rsp_msgtypes_msg, req_editmsg_msg and rsp_rmclients_msg should confirm the fields come back intact. The address messages should keep returning their own names, so both contract groups are checked side by side. A small example program that round-trips a few messages and prints MsgType would show the value in real output.